The heroes inventory tests stop at the roster and unlocking heroes. Nothing checks that a hero can actually wear equipment: putting pieces on from the inventory tab, swapping a weapon for a better copy, and taking a piece off again from the hero's equipment slots. Armor rows have an empty graphics cell, and today that reads as a missing value rather than "no graphics", which probably breaks anything that lists armor. I want armor handled like any other piece and the whole equip, swap and unequip flow covered, including armor being shared by every hero.

Today the helper that brings the device's guest to the main menu unlocks only game feature 5, the heroes feature. The existing tests open the roster, open a hero's details and unlock a hero with gems. None of them touches the equipment side. Equipping probably sits behind its own feature, and I take that to be 3, so the helper unlocks both 5 and 3. The existing tests only need the heroes feature and should not care that equipment is unlocked too.

The real defect is in the equipment CSV model. `GraphicsID` is a plain auto-property, so when an armor row has an empty graphics cell it comes out as null. The game's equipment assets list no graphics for armor, so that is the normal case. Any consumer that takes its length or iterates over it will probably fail once armor reaches the inventory sheet or the general info panel.

I could guard each consumer, or put a value in the data, but neither fits. Guarding every reader spreads the same null check around and misses the next reader. The data is correct as it stands: armor really has no graphics. So I give the property a backing field and have the getter return an empty array when nothing was set. That turns "empty cell" into "no graphics" in one place, and every caller already treats an array as normal. An explicit null assignment also reads back as empty, which is what I want.

For the test, Ryan (101001) gets a second pistol, 201001 at rarity 2. Pieces in the sheet's `_equipItems` are told apart by both ingame id and rarity, because the two pistols share an id. The sheet pads to 20 entries with empty slots, so the lookup must skip items whose `SavedData` is null. The equipment info panel closes only once the server has answered. So after each button I wait for the panel to go inactive instead of asserting at once, and the failure message names the button that hung. I read what is worn from the server side: the hero's `Equipped` ids are mapped through `Server.Equips` to ingame ids and sorted, so the assertions do not depend on order.

I still need to check that the fake server already offers `AddEquip`, `Equips` and per-hero `Equipped` in the form the test uses. I also need to check that the general info panel's `equipGeneralItems` exposes `EquipType` and `SavedData`. If any of these is missing, it has to change along with this.

The test should pin down several things. Ryan starts with 20 entries. After equipping armor pieces 231001 and 241001 he wears 201001, 231001 and 241001. Jack (101002) then wears the same two armor pieces, since armor is shared. Swapping to the rarity-2 pistol leaves his weapon slot, equipment type 1, at rarity 2. The armor slot in the general info panel shows 231001. Unequipping it from there removes it from both heroes, leaving 241001 as the only armor.